If I create an unencrypted local store and then switch it to encrypted in the same session, without loading it first, the switch doesn't end up in the store's own file. Reopening then fails to show the encrypted repository. The switch should work directly after creation.

The create paths for both the encrypted and unencrypted stores build the file path straight from appDataFolder and _appSettings.LocalStorageFileName. They assign it only to _contentFileStore.FileName, and the existing comment notes that, as a result, _localStorageFilePath keeps its previous value. The load path probably sets _localStorageFilePath, so a create-then-switch sequence works only if a load came first. Without a load, SwitchToEncrypted probably works from a stale or empty _localStorageFilePath and writes somewhere else. The simplest fix is for both create methods to record the combined path in _localStorageFilePath and hand that same value to _contentFileStore. I won't route them through UpdateFilePaths, since those methods deliberately avoid it and I don't want to change whatever else it does.

The test should run CreateUnencrypted on a fresh host folder, then call SwitchToEncrypted with a password and the name "My computer". It then reopens the store encrypted and asserts that exactly one secret repository exists and that it carries that name. That pins down that the switch wrote into the same file the create made.